In the edit-medical-certificate screen, deleting a certificate fails instead of removing the row, and choosing a certificate to edit fails on Mono because the grid column is looked up with different letter case than it has. Users should be able to delete and edit certificates from this list on Mono as they can elsewhere. It matters because the app is being run under Mono.

Delete builds a SqlCommand on objshelper.con and calls ExecuteNonQuery straight away. The adapter that fills the certificate list probably opens and closes the connection itself and leaves it closed, so the delete throws. I will open the connection right before executing, but only when its State is Closed. That way a connection that is already open is left alone. Making the helper manage the connection would touch every caller, and this is the one place that needs it. A test should delete a row while the connection starts closed and check that the row is gone and "Deleted Successfully" appears.

The edit handler reads dgvcertificate.CurrentRow.Cells("ID") twice: once to set fitnesscertificate2.edit and once as the @id parameter. The delete handler in the same form already uses "id". On Mono, grid column lookup is case-sensitive, so "ID" probably fails there. I will use "id" in both places to match what delete uses. The select forms are moving to their view's spelling ("ID", "PatientName") for the same reason. A test should select a row on Mono and check that fitnesscertificate2 loads that certificate.